The graph-type enum and several related enums have had members renamed, so code still using the old names, such as the pivot graph type in the dashboard item view settings repository, no longer builds. Usages need to follow the new names so pivot items keep their view settings.

The repository loads all base view settings, then picks the ids of those whose DashboardItem.GraphType equals GraphType.Pivot to run the pivot settings query. Later, a switch on the graph type attaches the matching pivot setting, when one is found, to each pivot base setting. Both places name the old member, so once the enum is renamed the file stops compiling. The fix is the same rename in both spots. I will not add an alias member with the old name to the enum. In this switch an alias would risk a duplicate case value, and two names for one kind invite drift.

The comment calls pivot type 7. I need to check that the renamed member still has that underlying value, because stored GraphType values must still map to pivot. Other files need the same treatment: the default graph type in GraphTypeHandlerHelper, TotalsMode, DashboardItemActionType, ResourceType, the export settings default and the transfer job status enum. A test should load a dashboard with a pivot item and assert its pivot view settings are attached.